The Kolonnen overview view model (ViewModelKolonnenÜbersicht) no longer refers cleanly to the Kolonne employee data type: the unqualified name KolonneMitarbeiter probably now clashes with another type of the same name. The project should build again, and the overview should still list each Kolonne's employees from AppSettings.KolonnenMitarbeiter exactly as before.

For each Kolonne in AppSettings.Kolonnen, the view model filters AppSettings.KolonnenMitarbeiter by KO_Index. It uses FindAll with a lambda typed as KolonneMitarbeiter. If nothing matches, the text is "keine Mitarbeiter zugeordnet!". Otherwise it builds a header with the Kolonne's Bezeichnung and then numbered lines from 1, each holding Name1. The list variable, the lambda parameter and the For Each loop variable all use the bare name KolonneMitarbeiter. Probably a second type with that name is now in scope, so the reference is ambiguous or points at the wrong type. The list element type and the lambda must both be the type AppSettings actually holds.

I will qualify every use in this loop as DataObjects.KolonneMitarbeiter. This matches the work on Mitarbeiter elsewhere, where references become DataObjects.Mitarbeiter. An import alias, or reordering the Imports, would work too. But explicit qualification keeps each site unambiguous whatever else gets imported later. Other unqualified uses of KolonneMitarbeiter elsewhere in the project still need a look. A test should pin down the text for a Kolonne with no employees and for one with two, including the order, the numbering from 1 and the filtering by KO_Index.